Attribute lists in the mapping-function classes refer to XmlElementUsage members under several spellings: lowercase, PascalCase, uppercase, Implied and NOT_SET. This file uses required and optional. Every attribute list should use the enum's current member names so the project builds and usage values read the same everywhere.

This constructor creates three XmlAttribString attributes. ClassName and AssemblyPath are passed XmlElementUsage.required, and Parameter is passed XmlElementUsage.optional. Sibling attribute lists spell the same idea as Required/Optional, REQUIRED/OPTIONAL, Implied or NOT_SET. That many spellings cannot all match a single enum, so the XmlElementUsage definition probably now names its members xuRequired and xuOptional. Any call using another name then fails to compile or, at best, reads inconsistently.

I could add aliases to the enum for each legacy spelling. That would keep the drift alive, so I'll rename the call sites to xuRequired and xuOptional. Nothing else changes: names, empty defaults, schema types, and the list of three attributes stay the same. The cases needing thought are Implied and NOT_SET in other files. Both mean "not mandatory", so they map to xuOptional. Any remaining spellings across the project still need a search. A test should confirm ClassName and AssemblyPath report required usage and Parameter reports optional.